Each data provider defines its own small wrappers around the synchronous helpers, for example Table or Count. Because of this, the same Task-wrapped DataTable and int-scalar pattern is duplicated under different names. I want one shared way for providers to get these results, so their code is consistent and easier to maintain.

The base data-access class already has synchronous GetDataTable and ExecuteScalar, plus an async-shaped GetListAsync that wraps its result in Task.FromResult. Individual providers still wrap the same calls themselves. CustomerMasterDataProvider has private Table and Count helpers that do Task.FromResult around GetDataTable, and around Convert.ToInt32 of ExecuteScalar. RejectionEntryDataProvider and TestCertificateRegisterDataProvider also call a Table helper, defined somewhere else. I'll add protected GetDataTableAsync and GetIntAsync to the base class, following the same Task.FromResult style as GetListAsync so the behaviour stays synchronous underneath. Making them truly async would be a separate, riskier change.

Callers then switch from Table to GetDataTableAsync, and the duplicate private helpers go away. The Exists and Execute helpers can stay for now. Some providers still inline Convert.ToInt32(ExecuteScalar(...)), such as Fetch_TotalRecordsAsync, and could move to GetIntAsync later. With a null or DBNull scalar, Convert.ToInt32 gives 0 for null but throws for DBNull, the same as the old Count helper. A test should confirm that GetIntAsync and GetDataTableAsync return the same results as their synchronous counterparts.